The screen, dialog and level tests have each grown their own copies of the same helpers: tapping PLAY from level select, scanning the screen listing for lines that start with some text, and walking the stage for a label. Several tests also overlap; the score bar test re-checks pausing, which the pause menu test already covers. Some expectations are built by calling the game's own level-title and description lookups, so a wrong title would still pass. I want the shared steps in one place, the overlap trimmed, and screen-text expectations written out as literal strings.

Right now the screen tests carry a private FindLabel that recurses through every child of a container and returns the first FLabel with matching text, whether it is visible or not. The dialog tests have their own StartGame and a Count(screen, entry) that splits the screen text by newline and counts prefix matches. The level tests have a TapPlay identical to StartGame and a hand-written loop collecting "COUNT: " labels. The same few lines repeat in three files, so any change to how PLAY is reached or how the listing is read has to be made three times.

The shared file that holds the assembly-level CollectionBehavior attribute is a good home for a small static TestGame class. It gets TapPlay (tap the control bar button one width right of CONTROL_BAR_POS, then a frame), ScreenLines(start), which returns the listing lines with that prefix, and VisibleNodes(container), which walks the stage in draw order. I am deliberately not moving FindLabel over as it is. A label that exists but is hidden is not something a player sees, so the walk skips any node with isVisible false, together with everything under a hidden container. The unaffordable-cost test then filters those nodes with OfType<FLabel>() and picks "5" and "100" with First. One thing to watch: First throws when nothing matches, where FindLabel returned null and the test then failed on dereferencing it. Either way the test fails, but the message is clearer now.

I could have left each file's helpers in place and only fixed the literals, but the copies have already drifted apart (Count takes a screen string while the others read Player.ScreenText() themselves). Pulling them into one class keeps them consistent. Count and Find in the dialog tests become thin wrappers over ScreenLines. Since Count no longer takes a snapshot, every call reads the screen afresh, which is fine because nothing changes between the reads.

For the expectations, building the hard level's title from Levels.GetLevelTitleByName, or Black Ice's description from GetLevelDescriptionByName, only checks that the screen shows whatever the code returns. Writing "HARD (PAR TIME 25:00)" and "A BLACK ICE TOWER\nGUARDS THE MIDDLE." as literals pins what the player actually reads. The \n has to stay escaped as \\n because the listing escapes newlines inside labels.

On overlap, the pause check at the end of the score bar test duplicates PauseMenuHoldsTheGame..., so it goes and the test is renamed to match what is left. The tower bar test keeps only the red/white cost colours and drops the toast and tower-list checks, and the long placing/selected tower bar test is removed from this file. I still need to make sure placement, upgrade and sell stay exercised somewhere, because nothing in this file covers them any more. In the level tests, the NORMAL case with its special "skip the level button" branch and the rechargers theory go away, which lets every remaining row take the same path of TapLevelButton and then TapPlay.

Afterwards I want the whole suite to still pass as one serial run. The colour test in particular has to find both cost labels among the visible nodes right after TapPlay. If "100" sits under a container that is hidden at that moment, the test now fails where it used to pass, and that is the behaviour I want it to catch. Each test file also needs the System.Linq import for the new calls.